Every loop-header merge of virtual values passes the same long list of named boolean options to the shared container-merge helper. This happens for the for-loop body and incrementor, the while loop, and the do-while body and continue states. Most of these flags are fixed to the same values at every call, so the calls are noisy, hard to review, and easy to get subtly wrong when one is edited. I want the merge helper to have a simpler call shape, and the loop analysis to keep merging after-body and continue states into the loop header the same way it does today.

In the loop evaluation code, each merge into a loop header calls VirtualValuesUtils.MergeVirtualValuesContainers with the model, a source container (afterContainer or continueContainer), a target loop container, and then six more named flags. Those flags are overrideExistingValues and forceOverrideExistingValues set to true, addUnrealValues true, and overrideExistingRealStates, removeUnrealValues and overrideExistingUnrealStates false. The combination is identical at all five call sites. The comment in the for case explains the intent: incrementors run on the after-body state, and the result is merged again so values like i + 1 can also appear in the header. Merging is meant to accumulate possibilities into the header, not to prune them.

My plan is to reduce the helper's parameter list in its own definition and drop the option bag here in favour of one positional boolean, passed as false at every loop site. The override and add-unreal behaviour presumably becomes the helper's built-in default. I also thought about a dedicated loop-merge wrapper, or a shared options object reused across these sites. Either one would leave the six-flag surface in place and still let callers drift apart. Shrinking the signature itself is the cleaner fix. What the one remaining flag means has to be settled in the helper. It most likely controls whether unreal values or states are removed or overridden, which is false in every call here. I need to confirm its default semantics match the old combination exactly, especially forceOverrideExistingValues.

Since the signature changes, every other caller of MergeVirtualValuesContainers across the project has to move to the new form too. That probably includes branch and switch merging, which may have used different flag combinations. Those are the risky ones. If any caller relied on removeUnrealValues being true, or on existing real states being overridden, it needs an explicit mapping, and the reduced signature must still be able to express that. I will check each remaining call rather than assume they all match the loop sites.

Tests should pin down loop-header values for each loop kind. A for loop whose incrementor produces i + 1 should show that value as possible in the header and in the condition evaluation. A while loop that reassigns a variable in its body should make both the initial and reassigned values possible at the header. A do-while with a continue should merge the continue state into the header. Another test should check that a value existing only in the header, not in the after-body state, stays there, since the old flags never removed unreal values. Branch-merge tests outside loops should keep passing unchanged.